Every test class in the test project carries its own copy of the same plumbing: building a fresh test database, filling MyInformation the way the program's start does, reading a private field off a form by reflection, and catching message boxes. The copies have already drifted. One class loads currencies and another doesn't, one sets a password and another doesn't, and the reflection lookup is spelled out again in several places. I want these helpers shared across the test classes, so that every test starts from the same state and a fix to the setup only has to be made once.

In this report test class I reach into the forms through a private helper, F<T>. It looks up a non-public instance field by name with reflection and casts the result. Dates uses it for the two date pickers, and almost every test uses it to get buttons, radio buttons, grids, labels and the Syncfusion edit boxes. The Preview helper does the same lookup again, written out in full, when it reads msgbox_text off a message box. That gives two spellings of one reflection call in this file, and the other test classes have their own copies as well. TransactionsTests and ListDialogTests each write out the msgbox_text lookup inline.

The real problem is the setup. Each class builds its database and fills MyInformation on its own, and the copies no longer agree. TransactionsTests loads Next and Currencies but leaves Translations empty. ListDialogTests sets the user's password but loads nothing from the database. This class, after its own seeding, sets MyInformation.Currencies and LcCurrencyName inside its own context block. I'm moving all of that into one internal static class, TestDb. Its Create method drops and recreates the database, runs the patches, refreshes the Entities connection string, and loads TypeTranx, Settings, Translations, Options, Next, Currencies and LcCurrencyName, which matches what the start does. Scalar, Find, Field, IsBox and Boxes move into the same class.

For this file I'm deleting F<T> and using a static import of TestDb, so that call sites read Field<DateTimePicker>(form, "dteFrom") and so on. Preview's message-box branch becomes Field<string>(f, "msgbox_text"). The System.Reflection using is then unused, so it goes. I considered keeping a one-line F<T> that forwards to Field, which would leave the call sites alone. But that keeps a second name for the same thing, and a static import is already the pattern the other classes use. The rename is mechanical, so I'd rather do it once.

I'm also dropping the Currencies and LcCurrencyName assignments from this class's setup. Create already sets both from the currencies table, and this constructor probably goes through Create before it seeds its own data, though I need to check that the call is really there. The one thing to watch is ordering. Those two assignments only read currencies, and the seeding here touches items, stocks and their costs, not currencies, so loading them earlier should give the same list. If anything in the seeding does add or change a currency, the report labels that end in "LBP" would show it.

There are a few edge cases. Field still throws on the GetValue call when a field name is misspelled, just as F did. So a renamed control on a form still fails loudly, and that is acceptable. The Syncfusion types stay fully qualified at the call sites. Field is generic over any owner, not just Control, so using it on the message box form and on a BindingSource field works the same way as before.

No new assertions are needed. The existing ones are the check: trial balance rows and the "From date: 05/05/2024" line, the Arabic header "الحسابات من 4110000 إلى 4119999 - المبالغ بـ LBP", balance sheet totals, sales-by-item profit of 67 on 90, and the detail-account ledger and pivot. All of these should pass unchanged against the shared setup. The currency-dependent text in them confirms that LcCurrencyName still arrives through Create. TransactionsTests and ListDialogTests need their own constructors and helpers replaced in the same way, and their click and answer helpers should go through Boxes.